Tapping Attack, Jump or Throw on the running HUD before game mode has been entered throws a null reference error, because no local player behaviour has been picked up yet. The buttons should quietly do nothing until the player's behaviour is available, so early taps don't spam errors or break the scene.

The HUD keeps a reference to the local player's running behaviour, and that reference is only assigned in OnEnterGameMode. Before that, runningBehavior is unset. Attack, Jump and Throw all dereference it right away, calling PlayAttack, Jump or Throw, and Attack and Jump then read golfController.isTutorial. A button press that lands before game mode therefore fails. The doc comment already says the buttons do nothing useful before entry, but in practice they throw instead. I could disable the buttons until game mode starts. An early return in each handler is simpler, though, and doesn't depend on UI wiring. I'll use the Unity-style implicit bool check (!runningBehavior) so that a destroyed component also counts as missing.

The tutorial advance has to sit after the guard so a skipped press doesn't move the tutorial forward. I'll also tighten the comment to say the buttons do nothing before entry. A test should call each of the three handlers with no player set and expect no exception and no tutorial progress. It should then enter game mode and check that each action reaches the behaviour.